The QuickSwitch panel has several rough edges. The single-instance check compares against the current process's own module instead of the other process, so it can misjudge which instance to reuse. Each status line written to pwmgr.txt ends with a stray trailing space. A registry key is left open on one failure path. When no radios are available, moving the selection frame left or right should leave it where it is.

In the instance lookup, the loop skips our own process and then checks whether the executing assembly's location matches `current.MainModule.FileName`. That always compares us with ourselves, so any other process that passes the earlier filtering gets returned. It has to compare against `process.MainModule.FileName`. The status builder appends each HWSTATUS field plus a space, so the string always ends in a space. The tests currently hide this by calling TrimEnd. I'll drop the last character on return and fix the comment. The array always holds entries, so the string is never empty and the Remove is safe. The test helper should then read the raw line without trimming, so that any trailing space makes it fail. In NotifyAcpiOsd, rkSwtich stays open when `acpiosd\set_pwmgr` is missing, so I'll close it before returning false.

MoveFrame steps in a do-loop and skips disabled radios. It only stops on an enabled one, so with Wifi, Bluetooth, GPS and 3.5G all disabled it can never stop and spins forever. Putting a guard on the loop condition would be awkward because the loop must step at least once. An early return when all four flags are false keeps the frame where it is and is clearer. The test should disable everything, press Right and then Left, and assert that the frame is still at index 0.